The three-handle slider cannot be dragged to its maximum value. With a width of 290 and a range of 29, dragging to the far right stops at 28, so users can never select the top of the range with the mouse. When the value is set to the maximum some other way, the handle probably ends up drawn at the right edge, outside the control, and cannot be grabbed there. Dragging should reach every value from minimum to maximum, and every handle should stay visible and clickable inside the control.

The slider maps values to pixels with scaleFactor, which is the client width divided by range (m_maxVal − m_minVal). Each handle is handleWidth wide, the truncated scaleFactor, so one value takes one unit of width. Painting and hit testing both place a handle at rectangle.X + value × scaleFactor. While dragging, the mouse handler clamps mouseX to the interval from 0 to Width − handleWidth and then divides by scaleFactor. With width 290 and range 29, the largest reachable x is 280, which gives 28. Value 29, which is range itself, can never be produced by dragging.

The cause is that there are range + 1 possible values (0 through range) but only range units of width. The old clamp kept the handle inside the control by cutting off the last value. Value range would start exactly at the right edge, so drawing it there would put it outside the client area. That is probably what happens now if topX, midX or botX already hold range.

I have two options. I could shrink scaleFactor to width / (range + 1), but that changes the geometry of every handle and every value, and it breaks the layout the comments document. The other option is to let the value reach range and draw it in the last unit, at range − 1. The second option is smaller and keeps the existing spacing. Its only cost is that range − 1 and range share one column on screen, which is acceptable at the very end of the scale. So in the mouse handler I drop the upper clamp on mouseX, keep the lower clamp at 0, and cap the computed value with Math.Min(..., range). A mouse position past the right edge then still yields range.

Every place that turns a value into an x position must use the same capped position, or they will disagree. Painting uses Math.Min(value, range − 1) for all three handles. The hit test has to match, or clicking a handle sitting at range would miss it. Both invalidation rectangles in the drag code, for the old and the new middle column, need the capped position as well. Otherwise the invalidated rectangle lies off the control while the handle actually sits in the last unit. I also rewrite the comments about clamping so they describe the new mapping.

There are some edge cases. Moving between range − 1 and range changes the value but invalidates the same column twice, so nothing visibly moves. That is expected from the shared column. If range is 1, the capped position is 0 and both values share the single unit. A range of 0 still divides by zero, and I am not addressing that here. Math.Min only limits the upper side, so negative values still rely on the mouseX < 0 clamp. Other code that sets the handle values, or that relies on the drag never yielding range, still needs a look.

A test should pin down the documented numbers. With width 290 and range 29, x 280 gives 28, and x at or beyond the right end gives 29. A handle at 29 is drawn at x 280. A hit test inside that last unit returns the correct handle for each of the top, middle and bottom bands. Dragging from 29 back to 28 updates the value and repaints without leaving marks behind.